The add-in's licence menu needs two commands: one that shows how many licence days remain and one that hands the licence back. Each should tell the user plainly whether it worked. Today nothing outside the timing-check module can reach the licence library's calls.

MTimeCheck declares the btm64si.dll entry points sShowCountDownDialog and sEnviromentInitialize as Private, so only code inside that module can call them. The new menu commands live in a separate module, and each one has to run the environment initialisation before doing its work. The remaining-days command also needs the countdown dialog. As things stand those calls will not compile from there. I could redeclare the same Lib functions in the new module, but then two declarations of one DLL signature could quietly drift apart. I could also add thin public wrappers in MTimeCheck, but that adds a layer that only forwards arguments.

Widening those two declarations to Friend keeps them inside the assembly and leaves a single declaration to maintain. swRegularLicenseCheck2 is not needed elsewhere, so it stays Private. The callers also use PROGRAM_ID and FLAG_TRIAL, and I still need to confirm those are accessible from another module. A build check should show the new module compiles against these declarations. The return command should then show its success or failure message depending on what the library returns, and the remaining-days command should show a message only on failure.